The BGL reading and cache code is full of needless ceremony. Locals get declared, assigned on a separate line, used once and then dropped, and exceptions get built in several steps. The extraction and load paths end up hard to read. I want these spots tightened into direct expressions so the code is easier to follow, with no change at all to what gets read, stored or thrown.

In this subsection reader, each loop over `header.nrRecords` creates an `AirportRecord` or `IlsRecord` in a named local and calls `extractAirportData` or `extractIlsData` on it once. The namelist path does the same with `NamelistRecord` and `extractNamelist`. Those temporaries carry nothing. I can chain the constructor and the call while keeping `ad` and `ilsDat`, because they are still read afterwards. `airports.Add` needs `ICAO`, and the ILS path needs a null check before `ilsData.Add`. The surrounding seeks are left alone: seek to `header.offset`, then restore `startBytes` for the namelist. The short comments move onto the combined lines.

The same cleanup applies to the section-pointer class, where `backupPos` and `BglSubsection ss` are split across declarations. It also applies to the `load` methods of the airport and namelist caches, where exceptions are built through `str` and `flEx` and the loop counters are declared up front. The evaluation order has to stay the same, since the stream is consumed positionally. In the airport cache I keep `key = stream.ReadString()` as its own statement so the key is read before `new BglAirportData(stream)`. In the namelist cache the key is still read before `valueCnt`. The existing load and extract tests should pass unchanged. If coverage exists, it should confirm that a mismatched ID or a wrong namelist size still throws `FileLoadException` with the same message.